The job (post) data manager still sends its three requests, job unlock, assigning a hero to a job and fetching the job list, under the old per-module command IDs. It still raises its two result notifications under the old event enum. The rest of the client is moving to one shared message-ID scheme and one shared core event type, so this manager is out of step. It needs to send and notify through the unified identifiers. Its requests should still reach the right server handler, and UI listening for unlock and assignment results should keep getting them with the same payloads.

Right now JobDataMgr casts values from Command_gameserver_city_Command (CMD_JOB_UNLOCK_REQUEST, CMD_JOB_SET_HERO_REQUEST, CMD_JOB_LIST_REQUEST) to int and passes them to NetMgr.Instance.SendMessageToGameSvr together with a response callback. When an unlock or an assignment succeeds, it dispatches CoreEvent<uint> using EventEnum.UnlockJob_Response or EventEnum.SetJob_Response, with the job id or job position as the payload. Other managers such as ForgeDataMgr, LimitActivitiesData and HeroMgr are moving to message_id.MSG_ID_* and ECoreEventType.EID_*. If this file stays on the old enums, the job flow keeps its own IDs, which may no longer agree with what the server and the listeners expect.

The change itself is a mapping. c2s_hero_job_unlock_request goes to MSG_ID_hero_job_unlock_request, c2s_set_herojob_request to MSG_ID_set_herojob_request, and c2s_hero_job_info_request to MSG_ID_hero_job_info_request. Each ID follows the name of the proto message it carries, which makes a wrong pairing less likely. For events, the unlock result goes to EID_Unlock_Job and the assignment result to EID_Set_Hero_Job. Payload types and values stay the same, and so do the callbacks, the jobInfos update and the follow-up HeroMgr.Instance.Send_c2s_get_hero_request(). I am not adding a translation layer from old IDs to new ones. The other managers switch directly, and keeping both enums alive would only keep the inconsistency.

Every subscriber to the old UnlockJob_Response and SetJob_Response events has to move to the new IDs in the same change. Otherwise unlock and assignment succeed quietly and the UI never refreshes. I still need to search for those listeners. I should also confirm that the server routes these message_id values to the same job handlers. A test should check that each of the three requests goes out under its matching MSG_ID. It should also check that a successful unlock or assignment raises the new event with the same jobid or jobpos, and that failure paths raise nothing.